This is a readability cleanup in the BillsCollectionUI forms. The report form's loader returns the form with a cast it does not need, and the report title goes through a throwaway local string. Both are noise, and the form's behaviour must not change while the code is simplified.

In this file, the form-loading method sets `MdiParent` on `objMe` when a main form is given and then returns `(Form)objMe`. `genrateReport` builds the Crystal report and sets common parameters. It then declares `STitle`, assigns " Configuration Report " to it, and passes it to `SetParameterValue("REPTITLE", ...)`. The cast is probably redundant because `objMe` is likely already a `Form` subtype. I still need to check its declared type and the method's return type so the build isn't broken. The local string adds two lines and says nothing.

I'll return `objMe` directly and pass the literal straight to `SetParameterValue`. I'll keep the leading and trailing spaces exactly as they are, since the report layout may rely on them. Across the other forms I'm also giving vague locals clearer names, such as `myClass` becoming `myBankBranchMast` and `ccCallInList` becoming `subMemberList`. There is no logic change. A check should confirm that the report's REPTITLE parameter still comes out as the same padded text and that the loader still returns an MDI child form.